The multi-job test drives the room flow in a way that no longer matches the game. Room creation is confirmed by clicking something called "bg", and after a cleared battle the test rebuilds a fresh room by hand and has the guest join it through the API. The test should follow the real UI instead. Picking the quest should be a click on a list cell. After the battle, the owner should go from the result screen back to the reopened room, where the other player offers to follow and shows as ready.

Right now the test confirms a new room by clicking "bg" after createRoomButton, then expects lineButton. That doesn't reflect how the quest list works: the selectable entry is a cloned cell, "baseCell(Clone)". So the click should target the cell. The assertion that lineButton appears afterwards can stay as it is. After the battle clears, the test walks through change_page multi_room_type_select, createRoomButton, bg, formRoomButton and enterButton again. It then takes server.State.Rooms.Last() under the lock and has the guest call Enter with a RoomsJoinCond. That sidesteps the path players actually take from the result screen back into the room.

My plan is to drive the result screen instead. Clicking nextButton should surface a followButton for the other player. I'll assert that, then dismiss with okButton. After that I wait, as before, until MultiRoomLobbyCtrl is active and main.IsNoLock(). Then I assert that the lobby shows "ボットB DIC_MULTI_LOBBY_READY", which proves the guest followed without an explicit join. I could keep the manual RoomsJoinCond as a fallback, but it would hide a broken follow flow, so I'm dropping it.

The code that follows still uses `room` to find the other quest via room.QuestId, and it still hooks guest.Socket.OnChangedRoomInfo. Since the reassignment from Rooms.Last() goes away, `room` now refers to the earlier room. That's probably right if the reopened room keeps the same quest, but it needs a look. I also need to check that the server reopens the same room rather than creating a new one.